The Diia document dialog has fallen out of step with the Diia share status enum and the Diia service it calls. A failed decryption or an unsupported document should still show its own tracking message, not the generic "failed" text, and the dialog should build cleanly again.

The dialog turns an EnumDiiaShareStatus into a localisation key with a switch. Fail maps to DiiaDialog_Track_DecryptFailed.Text, UnsupportedDoc maps to DiiaDialog_Track_UnsupportedDocument.Text, Expired has its own key, and anything else falls back to DiiaDialog_Track_Failed.Text. The enum's members now appear to be named DecryptFailed and UnsupportedDocument, which describe the cases more clearly. I rename the switch arms to match and leave the resource keys alone, so translations keep working. I do not re-add the old names on the enum just to keep this file compiling. Other users of the old member names probably need the same rename and still need a look. The name DiiaService also seems to clash with another type of the same name reachable from this file's imports. A using alias that points at PeltaZa.BL.Grpc.Diia.DiiaService settles which one is meant, and it is smaller than fully qualifying every call.

A test should pin each named status to its key: DecryptFailed, UnsupportedDocument and Expired. It should also check that any other value still lands on the generic failed text, so a future enum addition degrades gracefully instead of showing a wrong specific message.